When the console is started with a command-line argument that is not a usable file path (for example a lone space), startup does not recover. The argument is taken as a suite file, path resolution fails, and the window can end up with no suite loaded, possibly still disabled. The user should see the suite-open error, acknowledge it, and then land in the built-in neutral suite with a working window that can switch modes and close normally. A test should prove this end to end, so a broken start is caught and not left hanging.

In the startup path, a non-null suite argument is passed through Path.GetFullPath once before the try block and again inside it. The first call is unguarded, so an argument like " " probably throws before the guarded code can report it. Even past that point, the result of Manager.OpenSuite(sf) is ignored. If opening fails, nothing is loaded, yet the selector has already been switched to File. I will drop the stray first call so the guarded one handles bad input. Then, if OpenSuite returns false, I will reset the selector to Factory and call Manager.OpenFactorySuite(). At that point no suite exists to fall back on, so the neutral one is the only sensible choice. Letting the error propagate would not do that.

The test runs DCConsole.exe in its own AppDomain with " " as its argument, using the same no-precheck, no-register, no-update settings. The error box is modal, so the test needs a helper. It waits until DC.Instance has a handle, then starts a WinForms timer on the UI thread. On each tick it records the title of every modal open form and closes that form with OK. The test should pin three things: the error title "Suite Open Error", the loaded suite "Stock Count", and that switching to SYNC worked.

The existing WatchStart check also needs hardening. As written, a start that never finished could still call SetMainMode, or hang in Close. It should record "switched" as true only when the window is enabled, Manager.DCSX is non-null and the SYNC switch succeeds. After recording, it should set Enabled back to true before closing, because under Mono a disabled form ignores Close and the domain would never unload. That way a regression shows up as a failed assertion, not a stuck test run.